Serialization calls throughout the client, host and tests still go through BradeRixfUtil. That helper's name is unclear and does not say it does protobuf encoding. The serialization helper should have a name that plainly says protobuf, with every caller updated, so readers can see what wire format packets and stored data use.

Right now NetworkJob.DoJob serializes m_requestPacket with BradeRixfUtil<T>.Serialize and then Base64Url-encodes the result for the post body. onPostSuccessed decodes the response and deserializes it with BradeRixfUtil<U>.Deserialize. The same helper shows up in NetworkManager, PlatformManager, StoreManager, UIMain, the host's joinBot and the tests. Some of those callers already call the bytes "protobuf" in their variable names and comments, which makes the helper's name stand out even more. I'm switching every call site to ProtobuffUtil<T> and leaving the Serialize and Deserialize signatures alone, so this is a rename only.

The encoding does not change. That matters because PlayerPrefs entries that are already stored, such as the "PVR" requests and platform data, must still load. Adding an alias and keeping both names would leave the confusion in place, so I'm not doing that. The helper's own definition and any remaining references in other files probably still need a look. The round-trip tests, like LobbyTests.landing, should keep showing that serialize followed by deserialize returns identical data.